The guild boss kill popup no longer compiles. Assigning the before and after boss levels to a monster's `_enchantLevel` now fails because that field is a byte on the shared base object. The popup should build again and still show both boss cards at their levels.

The popup builds two `Monster` objects, one for the boss just killed and one for the next boss. It sets `_designId`, `_enchantLevel` and `_isCondition` on each and passes them to `MonsterCard.setCard`. `BaseObject` declares `_enchantLevel` as a byte. The values `beforeBossLv` and `afterBossLv` are a wider type, probably int, so the implicit assignment no longer compiles.

I'm going to add an explicit `(byte)` cast at both assignments. The other option would be to widen the field, but that would ripple through every inventory object and through request payloads like `AgitFacilityBuildSupportParamInput`, which also use a byte. Boss levels should fit in a byte. Still, the cast would silently wrap anything above 255, and that range is worth a look in the guild boss data. Other places that assign an int level to `_enchantLevel` probably need the same treatment. A test should check that both cards show the expected level for typical boss levels.